The nickname popup should strip special characters such as punctuation, quotes, slashes and brackets from the typed nickname. Today its cleanup branch replaces "Z" with "Z", so nothing is removed. The letter Z itself must survive the cleanup.

In TextChanged, when nick_inputField.text matches [Z], the code writes back the result of replacing Z with Z. That leaves the text unchanged, so no special characters are ever removed. It also contradicts the doc comment's claim that the onValueChanged re-entry stops once the character class is cleared. I want a single pass that removes the unwanted symbols and keeps Z. I'll put the symbols and Z into one class and use a MatchEvaluator that keeps a match equal to "Z" and drops anything else. A plainer pattern without Z would also work, but including Z keeps the class matching the comment. The comment then becomes "nothing but Z is left".

There are some edge cases in the class. The sequence Z-^ is a range, so [, \, ] and ^ are removed too. The sequence ,-. is also a range, covering the comma, hyphen and period. The doubled quote in the verbatim string stands for a single double-quote character. The guard still only tests for Z, so text without Z goes to the else branch, which needs a look. After cleanup the text still contains Z, so the re-raised event re-enters this branch. Whether the loop ends depends on the setter not firing for an unchanged value, which I should confirm. Tests should check that "aZ!b" becomes "aZb", that brackets and commas are removed, and that setting the text stops re-entering.